Three failure paths in the tool report misleading results. If prior generation fails, for example because biems_cecpp.exe is missing, the user is not told the run failed. Instead the priors from the previous run are shown as if they were just produced. Pressing stop during a Bayes factor calculation can end any biems_calcbf process on the machine, not only ours, and it re-enables the buttons while the calculation is still winding down. Posterior model probabilities can also appear even when one model's output could not be read. Each case should fail visibly and leave the GUI usable.

In the prior generation worker, when biems_cecpp.exe is missing the code shows a message box and returns. Any exception is caught and silently dropped. In both cases the completion handler cannot tell the run failed, so it calls ReadCecppOutputFile. That call succeeds on the stale output_CECPP.txt, because the old file is only deleted after the existence check. This is why a failed run looks like a success with the old prior. I will set e.Cancel in both failure spots and show the exception message in the catch. The completion handler will then skip reading the file when e.Cancelled is set, which sends it down the failure branch. The test expects that branch to leave the state at PriorsFailedGenerating with Busy false. I will also dispose the busy form after ShowDialog and wrap the process in a using block.

While here I will restrict CecppFormFormClosing so it only cancels and hides on a user close of a visible form. Other closes, probably programmatic ones or shutdown, should not be swallowed, and they should not reset the main form to PriorsGenerated behind our back.

On the evaluate form, stop enumerates every process whose name contains biems_calcbf and kills the first one it finds. That may not be ours. I will keep the Process started in DoWork in a field and kill only that one, if it has not exited. After killing, stop currently re-enables groupBox4, cmbModels and the other controls right away, while the background worker may still be running. If the worker is busy I will return early and let its completion handler restore the buttons. That handler probably also reports "Calculating Bayes factor stopped." in the first result row, which the test checks, so that needs a look. Separately, btPostModel is enabled by comparing the model count with finishedModels. It should compare with _mResultModels, so a model whose output failed to parse keeps posterior probabilities off.

The tests should pin down three things. First, after a successful run, restarting with the cecpp executable deleted and answering the "biems_cecpp.exe doesn't exist." dialog ends in PriorsFailedGenerating and not Busy. Second, overwriting output_clean_M2.txt with junk and reopening the form leaves btPostModel disabled and tboxPostModelProb empty. Third, starting an evaluation with a large sample size and then pressing the button again to stop leaves btEvaluate disabled at first, then re-enabled. At that point the first result should read "Calculating Bayes factor stopped." and no output_BIEMS.txt should exist.